In Sweet, if a list view is open and I choose File > Exit, a debug assert fires while the window shuts down. Closing the main window with a list view open should work without any assertion. An assert here gets in the way of developers and hides real failures, so this exit path needs a regression test.

In the sorted list view, the editor validation handler applies the editor value and then closes the editor every time validation fires. It does this because focus leaving the editor is how Enter, Escape and row-selection changes end an edit. When the form closes, the hidden editors are validated as well. The handler then runs ApplyEditor and CloseEditor for editors that are not the one being shown, which is probably what trips the assert. The fix is to return early unless the sender is m_displayedEditor, so only the shown editor gets applied. I prefer this to detecting form closing, because the sender check holds no matter why a hidden editor gets validated.

The test hooks G2Debug's assert action so it records messages, and it resets the action in a finally block. It opens the project, right-clicks the "Hello" node, and picks "New List View". Then it clicks File > Exit and checks that the form is disposed and that no asserts were recorded.